I need a way to restyle or adjust every window a vertical grid hosts, such as cell editors, the check boxes and buttons of group rows, and the new tab strip row. A typical case is giving all buttons in a grid a common look. Today the only option is to walk the grid's child controls by hand. That walk is easy to get wrong because some of these windows sit inside other hosted windows. The grid should offer a simple public way to apply an action to every hosted control of a given type, nested ones included. Passing no action should fail clearly.

The grid hosts several kinds of real windows as children: editors of cells, the check boxes and buttons of group rows, and now the TabStrip that TabStripRow adds to grid.Controls in OnAttached. Callers can reach these only through the grid's Controls collection, and that gives just the top level. A composite editor or the tab strip can have child windows of its own, so a flat loop over Controls would probably miss some of them. The grid has no helper for this, so every caller who wants to restyle buttons would write their own recursive walk.

I'll add a public generic method on VerticalGridControl that takes an Action<T> constrained to Control. It first checks the action with VerifyArgumentNotNull. It then hands off to a private static recursive helper, which goes through a ControlCollection, casts each control with as T, calls the action on a match, and always descends into that control's own Controls. Because the cast uses as, derived types also match: asking for Button also reaches any button subclass. Matched controls are still descended into, so a matching container's children are visited too, parent first. Keeping this walk inside the grid means later hosted windows are covered without any change on the caller's side.

There is one edge to be aware of. The action runs while the collections are being enumerated, so an action that adds or removes controls would probably break the enumeration. The method is meant for restyling, and the summary says so. The lazily created colour picker is likely a separate popup and not a child of the grid, so it would not be visited. That still needs a look.

While I'm in this file I'll rename the alias for the colour picker type from ColorPickerPopup to GridColorPicker. The same alias appears in the colour cell file; a using alias is local to its own file, but I'll rename it there too. A test should pin down several things: a control nested two levels deep is found, controls of other types are skipped, subclasses match, a parent is visited before its children, and a null action throws.